On Mono, deleting a print from the print list grid misbehaves. The grid can remove a row other than the selected one, because a row-header click selects a row without moving the current row. While the row is being removed, the preview can also fail on a row that no longer has data behind it. The selected print's grid line should be removed cleanly, and the preview should then move to the remaining row.

The delete handler reads the file name and directory code from row iTemp and passes them to DeleteWord. It then calls dataGridView1.Rows.RemoveAt(dataGridView1.CurrentRow.Index). On Mono, a row-header click selects the row but leaves CurrentRow where it was, so the grid line that goes may not be the one whose files were deleted. I will delete through the bound item of row iTemp instead, casting its DataBoundItem to DataRowView and calling Delete(). That keeps the data source and the grid in step. Removing a bound grid's row directly is not the right way to change its source either. The question form's delete path has the same RemoveAt and needs the same fix, using its selRow.

Deleting the bound row makes Mono enter the row the deleted print leaves behind, while that row has no DataBoundItem any more. The row-enter handler then dereferences Column_ID and throws. I will return early when DataBoundItem is null. The inCount > 1 preview logic stays as it is, since the count is still taken before the delete. A test should set the current cell on row 0, select row 1, and delete. It should then check that only the selected row's line is gone.